Many tests start a day by repeating the same sequence: pressing PlayLevel, waiting, hiding the briefing, waiting again, then closing dialogs. That startup is copied everywhere and is also inside WinDay. Tests should start a day through one shared step, so the sequence lives in a single place.

Today the test helper's WinDay runs "press PlayLevel", "wait 3", "press BriefingWindow/Hide", "wait 1", then CloseDialogs, and goes on to win the day with key Alpha1. Tests that only want to play a day, such as the goals test here right after "press MainToMeta", copy those same startup steps by hand. If the briefing flow or its timings change, every copy has to be edited, and one could easily be missed.

I'll move the startup into its own public helper with no return value, next to WinDay, and have WinDay call it first. Then each test's hand-copied startup becomes a single call, in this test and in the other suites that open or resume a day after WinDay. The behaviour stays identical because the steps and their order are exactly the same, so the existing assertions, such as Goal2 progress reading 1 after picking up the egg, serve as the check. No new test is needed.